In the invoice option control's designer code, the combo box's SourceType assignment wraps the enum value in a redundant cast to its own type. This clutters the generated code and triggers redundant-cast warnings. The assignment should read as the plain enum value, with behaviour unchanged.

In the InitializeComponent-style setup of UC_InvoiceOption, uC_DbComboBox1.SourceType gets UC_DbComboBox.SourceTypes.CustomListAsItems cast to UC_DbComboBox.SourceTypes. That is the same type, so the cast does nothing. The value assigned stays CustomListAsItems either way. The only cost is noise and a redundant-cast analyzer hint. I'll assign the enum member directly and keep the fully qualified name. That way no new using directive is needed, and the designer's naming style for the surrounding properties like TabId and SourceTableName stays the same.

One risk is that the Windows Forms designer may write the cast back the next time someone edits the form visually. That's harmless, but the cleanup might not last. Nothing else in the file needs to change, and no other files reference this line. Behaviourally there is nothing new to test. A quick check that the form still builds and the combo box still fills from its custom item list is enough.